The b-term frequency lookup and the tab-separated attribute-file export (the attributed bag-of-words output with its three header rows) have no unit tests. A change to column naming, type and flag rows, number formatting or frequency counting could break files that downstream mining tools read, and nothing would flag it. I want tests that pin the current behaviour on the small test corpus.

I plan one xUnit fact next to the other corpus tests. It reuses `RunCorpus()`. For `GetBtermFrequencies`, I check that a b-term in the corpus ("serotonin") is counted as 4 and that a missing one ("nothing") returns 0 rather than throwing. Then `ToStringBowSpaceAttributed` writes to a temp file, and I read the lines back. The file should have three header rows plus one row per document, which is 11 lines for this corpus. The first header row starts with id, c_l_a_s_s and title. The type row starts d, d, d, then c for the term columns. The flag row starts ignore, class, ignore, with empty flags after that. I look up the serotonin column by name so the test does not depend on term order. A nonzero weight must be a 0 followed by exactly eight decimals. A document without the term must show a bare "0".

In the second call the first and last boolean arguments are true. Judging by the output, this probably means binary values with only b-term columns. I assert the first five lines exactly: a single BTerm_serotonin column typed d and flagged meta, with values 1 and 0. Asserting the whole rows catches stray columns or trailing tabs.